When the rocket pack fires while nothing is below it, for example after flying off the track's edge, the jet steering misbehaves because it works from a stale or zero ground position. With no ground underneath, the rocket should act as if it is already at its maximum height.

Right now the code calls Physics.Raycast straight down from rocketPack.position and ignores the result. If the ray hits nothing, hit is left in its default state, so hit.point is probably the origin. The distance to hit.point then means nothing, and the Lerp factor for ascendInfluence comes from an arbitrary number. The rocket can end up climbing or diving for no real reason. When there is no ground under the rocket, it should count as being at maxHeight.

The smallest fix is to check the return value of the Raycast and, when it misses, set hit.point to rocketPack.position minus Vector3.up times maxHeight. The distance then equals maxHeight and the ratio is 1, so Lerp returns -0.5 and the ascend term pulls downward, the same as at full height. This keeps the jetDirection formula as it is, rather than adding a separate branch for the no-ground case. A test should place the pack over empty space and check that the vertical component of jetDirection matches the value at full height.